Two bugs need fixing. Beach mode has only 25 levels, but the Next Level button still lets players go up to level 30 there. It should send them to the store page after the last Beach level, as it does after level 30 elsewhere. Separately, the drag camera jumps on the first drag when the camera starts tilted slightly upward, because the starting pitch is read as a large angle.

The NextLevel handler in ButtonHandler checks CurrentLevel+1 against a fixed 30, so in Beach mode the button advances past its 25th level. I'll make the limit depend on CurrentMode, 25 for Beach and 30 otherwise. A test sets Beach mode at level 24, clicks NextLevel, and asserts the level stays 24. The existing store-URL assertion in that test should still match. I'm keeping the mode check inline rather than adding a per-mode table, since only one mode differs today.

DragMoveCam.OnEnable copies eulerAngles, and Unity reports a small upward pitch as something like 350 rather than -10. The clamping in OnDrag probably expects a signed pitch, so the first drag jumps. I'll fold x above 180 down by 360. The test sets the camera to 350, toggles the area off and on so OnEnable runs again, drags by (10, 20), and expects (10, -10, 0) instead of the old (20, -10, 0). The later clamp assertions at 35 should still hold.